When more than 101 basin groups are coloured, every group past the 101st gets ACI colour 1, so a large drawing ends up with many same-coloured groups. Colours should wrap around: after index 101 they start again at 1 and keep cycling.

Each group's colour index is pos = i + 1, where i is the 0-based position of the group's first basin. When pos is above 101, the code calls Math.DivRem(1, 101, out pos). It divides the literal 1 instead of i, so the remainder is always 1. Every group from position 102 on gets ACI 1. The clamp was clearly meant to wrap, so I am keeping the same range, 1 to 101, and making it cycle.

I will take the remainder of i, not pos, and then add one: Math.DivRem(i, 101, out pos); pos++. That gives 1 to 101 with no zero, which matters because ACI 0 is ByBlock. For i up to 100 the guard does not fire and the result is unchanged. A test should check i = 100 → 101, i = 101 → 1, i = 102 → 2, and i = 201 → 101. I will also update the comment to say that indices restart at 1 after 101.